When a bank cash-out request gets its answer in time, success or error, the "waiting" timer keeps running. When it expires it can still close the wait panel and show its timeout popup after the real result. A timely response should end the wait for good, so only the real outcome shows.

Right now the cash-out path calls UIManager.ShowWaitPanel and starts a timer through Utils.TimerHeap.AddTimer. The timer id is kept in timeWaitId, and its callback closes the wait panel and probably shows a timeout message. There are two response paths. One is the error branch of the request callback, which sets textMsg from the error map. The other is OnBuyProductResp. Both call UIManager.CloseWaitPanel directly and never touch timeWaitId, so the timer still fires later. A comment next to AddTimer already admits this.

Cancelling the timer inline in each branch would copy the same two steps in several places. Instead I'll send both response paths through one CloseWait helper, which should cancel timeWaitId and close the panel. I still need to confirm that it does both. The stale comment then goes away. There is one edge case: the response can arrive after the timer has already fired. Cancelling an id that already fired must be harmless, and I should check how TimerHeap behaves in that case. A test should check that a response arriving before waitTime, on both the error path and the success path, closes the panel and that no timeout popup appears afterwards.